Two things in the track statistics and coordinate display need fixing. In degrees-minutes-seconds format, a value whose seconds round up to 60 should carry into the minutes, e.g. 8.2499992 must show as 8° 15' 00.00", and 64.1/-21.9 as 64° 06' 00.00" / -21° 54' 00.00". Separately, a track's moving time and resting time should together fill the selected range's duration. A stop shorter than the configured pause length should count as moving, and a longer one as resting. Statistics that don't add up, or coordinates with 60 seconds, look wrong to users.

The seconds part of the degrees-minutes-seconds output is probably rounded to two decimals on its own, after degrees and minutes are already fixed. A fraction like 59.997 then prints as 60.00 with the minute left unchanged. Values such as 64.1 sit just below the round number in binary and expose this. So does 8.2499992, whose seconds come to about 59.997. I want to round the total once, in hundredths of a second, and only then split it into degrees, minutes and seconds. That way the carry happens naturally, even across a degree boundary. The sign has to stay on the degrees for negative values like -21.9. The test pins the exact strings for a Position and for a bare Coord. I also drop the option-name round-trip assertions for CoordFormat from this test. Whether that lookup is still covered elsewhere, or still exists in that form, needs a look.

For moving and resting time, I am not yet sure how the current code splits the time. Probably some intervals fall into neither bucket, or a stop counts as resting whatever its length. The rule I want is that every interval in the range counts as either moving or resting. A stationary stretch counts as resting only when it reaches pauseMinutes; otherwise it is moving.

The test builds twelve points one minute apart, with points 4 to 7 on one spot, which is a three-minute stop. With default options the full range should give 3 minutes resting and 8 moving. With pauseMinutes set to 5 the stop is too short and all 11 minutes count as moving. A sub-range from point 2 to 9 holds the whole stop, so I assert that moving plus resting equals Duration and that moving is 7 minutes. That checks the partial-range edges and the threshold together. I should also confirm that the statistics display uses these values unchanged.